Saving a unit's move corrupts or misses parts of the saved board and enemy data. The destination tile is looked up with the wrong item position. The resume path never frees the tile the unit left. Item tiles are written with a malformed position: a vector's text in place of its x,y, and a missing comma before the obstacle. An enemy's stored coordinate or position can also be swapped inside another enemy's entry that only contains it as text, such as "2,3" inside "12,3". After reloading, tiles, items and enemies should match where they actually were.

The save code keeps the board as a text string with one entry per tile: offset x and y, decoration, item, the item's x and y position, obstacle, then the taken, exit and upgrade flags. It updates the board by building an entry's old text and calling Replace with the new text. That only works if the old text is exactly what is stored. Several of these calls build text that cannot match, so they silently do nothing.

In the move-saving path, the tile the unit left is handled correctly. The destination tile, though, is built with `prePosition`, the item position tied to the vacated tile. If the destination holds a different item, or no item while the vacated tile holds one, the search text does not match and the tile is never marked taken. I'll look up the item whose cell is `unit.Cell` in `CellGrid.Instance.Items`. If there is one, I use its `prePos.x` and `prePos.y`; if not, "0,0", the same default `prePosition` uses. In the other path, around the `unit.CellPre.IsTaken = false` update, both Replace calls act on `unit.Cell`. One searches for it taken and writes it free, mixing in `unit.CellPre.IsExit`. The next searches for its current flag and writes it taken. The vacated tile is never freed in the saved board. I'll make the first call describe `unit.CellPre` fully, with its own decoration, item, obstacle, exit and upgrade and `prePosition`, and turn True into False. The second then marks `unit.Cell` taken with the destination item's position.

The item loops in both paths concatenate `temp.prePos` and `temp.postPos` directly. That writes the vector's own text, not the "x,y" pair the board stores, and the replacement also has no comma between `postPos` and the obstacle. So the search never matches, and any write would produce a bad entry anyway. Writing the components with commas, as the other entries do, fixes both.

For enemies, `EnemyData.offsetCoord` and `EnemyData.position` are '|'-separated lists. Checking with Contains and swapping with Replace on the whole string matches by substring. Moving an enemy from "2,3" can therefore rewrite "12,3" belonging to another enemy, or several entries at once. Splitting on '|' and comparing whole entries is the narrowest change that respects the format. Contains on the split array gives the flag, and a Select that swaps only the equal entry, joined back with '|', gives the update. Both use LINQ, so I need to check that System.Linq is imported in the file. Parsing these lists into structures would be cleaner, but the surrounding code reads and writes them as strings, so I'll stay with that.

Edge cases to consider: a destination with no item falls back to "0,0", which has to agree with how tiles without items are first written; that still needs a look where the board is built. Positions are floats turned into text, so comparing whole entries depends on the same formatting at save and move time, just as it did before. If two enemies really share an entry, every equal entry is swapped. That cannot normally happen, because the cell is taken.

Tests should check a few things. Moving an enemy off "2,3" while another enemy sits at "12,3" must leave the second entry as it was. After a move and resume, the vacated tile must be saved as not taken and the destination as taken, including when the destination holds an item. An item tile's stored position must stay a plain x,y pair with the obstacle as its own field.